The notifications-count service re-runs ConnectAsync on an already connected MessageWebSocket every time ConfigureNotificationsCount is called without a reconnect request. That call can come from the 5-minute timer or a ReloadViewEvent. Connecting an open socket again is wrong and leads to errors or duplicate handshakes. An existing, healthy connection should be left alone, and a fresh connect should happen only when the socket has never connected or is being replaced. Disposing the service should also stop the periodic handler so it can no longer fire into disposed state.

Today ConfigureNotificationsCount waits on semaphoreSlim. When reconnect is true it disposes the current WebSocketClient and creates a new MessageWebSocket. When reconnect is false and a client exists, it keeps that client and falls through to the setup code. That code attaches Closed, calls ConnectAsync on the URI and sends the connect message. So every non-reconnect call, such as the timer tick or a reload, runs the connect path again on a socket that may already be open. MessageWebSocket has no cheap "is open" property the code relies on. So I will track it myself with a private bool, webSocketConnected.

The flag goes true right after ConnectAsync completes. It goes false wherever the client is torn down: in the reconnect branch when the old socket is disposed, and in the failure cleanup that disposes WebSocketClient and nulls it. In the non-reconnect branch, if the flag is set I return early. The existing finally presumably still releases the semaphore, but I need to check that the early return sits inside that try. I could have compared against WebSocketClient being null, but that doesn't work here. A client can exist without having connected, for example right after the reconnect branch creates one, or after a partially failed setup. So a separate state flag is the honest signal. One case stays open: if the server closes the socket, the flag stays true until OnClosed triggers a reconnect. I should check that OnClosed calls this method with reconnect true.

In Dispose I also dispose WebSocketHandler, which is probably the timer subscription, before disposing the semaphore. Otherwise a late tick would hit a disposed SemaphoreSlim. Tests should check three things. Two non-reconnect calls produce one ConnectAsync. A reconnect call always connects fresh. After a connect failure, the next non-reconnect call tries again.